The application's exit handler uses two local names that hurt readability. One is a misspelled "menerger" for the engine instance. The other is a PascalCase local, "StreamSchedulerPipe", that reads like a type or property. I want clear, conventionally cased names so the shutdown code is easier to read and maintain, with no change in behaviour.

On exit, if the scheduler is running, the handler connects a named-pipe client to the scheduler and wraps it in a StreamString. It writes "EndScheduler", closes the pipe and marks SchedulerState as OFF. After that, whatever the state, it fetches the Engine from Factory.GetInstance() and calls Release(). Two locals in this path are poorly named. The StreamString variable is PascalCase, which breaks the usual C# camelCase convention for locals and makes it look like a member. The engine variable "menerger" is unclear and looks like a misspelling.

I'm renaming them to schedulerPipe and engine. Both are local to this method, so nothing outside needs to change and no other file is involved. The calls, their order and the message string stay exactly as they are. This is a pure rename, so it needs no new test beyond confirming the project still builds and exit still releases the engine.